Fetching a contact's histories breaks in several ways. Paging never moves on, because the filter is sent as the entire query string, so the same results come back again and again. A 401 response never leads to a fresh sign-in. With no retry limit given, a 401 never stops the loop. The database header also piles up duplicate values because the client is reused for each page. The history fetch should page through all records, sign in again on a 401 and retry a bounded number of times, and send one clean set of headers on every request.

The history loop builds its URL from BaseUrl, BaseEndPoint and either HistoryEndPoint or ContactEndPoint plus "/" and the contact id. It then appends "?" and the filter, and nothing else. The `page` counter grows by pageSize on each pass, but it never reaches the URL. Whenever a page returns data, the next request is identical, so `paged.Count > 0` can keep the loop going indefinitely. On a 401 the code sets hasError, bumps errorRetries and carries on. The only limit is a check after the page is processed, `hasError && errorRetries >= retryCount`. With a null retryCount that comparison is false, so it never throws. Nothing there forces a new token either. The AuthoriseAsync at the top of each pass is the plain call, which probably reuses the current token. hasError is also never cleared, so one 401 keeps the loop condition true for good.

The paging fix follows the shape of the method above. The filter becomes a bare fragment, followed by `$top={pageSize}&$skip={page}`, and the "&" is left out when there is no filter. I also drop BaseUrl from the path so it matches the other calls across the project, which are moving to BaseEndPoint-relative URLs. The contact path loses its "/" before the id, presumably because ContactEndPoint already ends in one. I need to check that against the endpoint constants.

I'm moving the 401 handling to the point where the 401 arrives. I bump errorRetries, and if it now exceeds `retryCount ?? 1` I throw, using the response body in the message, because `result` may not be read yet on that path. Otherwise I call AuthoriseAsync(true) and `continue`. In a do-while, `continue` goes to the condition. hasError is still true there, so the same page is requested again. hasError is reset at the top of each pass so that a good page after a re-login ends the loop normally. On a 401 in the first pass `paged` may still be null, so the loop condition needs a null guard. I also remove the old post-page check.

The counter is not reset after a successful page, so the limit applies to the whole call and not to each page. With a null retryCount, the first 401 gives errorRetries 1, which is not greater than 1, so it retries. The second 401 throws. The database header also needs attention. `DefaultRequestHeaders.Add` appends rather than replaces, so on a reused client ActDatabaseName gains an extra value on every page. Removing it before adding it fixes that. The earlier paged method needs the same treatment.

Tests should pin down several things. The history URL should carry `$top` and `$skip`, with skip rising by pageSize from the caller's start. The "&" should appear only when there is a filter. A single 401 followed by success should force one re-login and return the full set. Two 401s with a null retryCount should throw. Only one ActDatabaseName value should go out on later pages. An empty first page should end the loop.